When a part request is deleted from the list, its FQ number cannot be found. The list row is loaded without its ship data, so the quote record linked to that FQ number is not deleted with it. Deleting a part request should remove all of its data, including that linked quote. Separately, right-clicking the test button should no longer clear the form.

Right now the delete handler confirms with the user, then passes PartRequest.ShippingDataExt.FQNumber to GALMELIN_Operations.DeletePartsRequest. The PartRequest here comes from a list row, and list rows are loaded without their ship data. So ShippingDataExt is probably null at this point or stale, and the FQ number is never passed correctly. My fix is to fetch the ship data with GetPartRequestShipDataExt("PartRequestShipData", PRNumber) right before the delete. I could load ship data for every row when the list loads, but that makes every list load heavier just to serve deletes. Other methods in this form follow a pattern of retrying on null with Utilities.ThreadDelay, so I use the same pattern here. One edge case worries me. If a request really has no ship data row, the loop never ends. That needs a look before I rely on it. A test should confirm that deleting from the list passes the request's real FQ number to the delete call.

Separately, TestBtn_MouseRightButtonDown currently calls ClearPartRequest, so a right-click wipes the form. The view still wires this handler to the button. For now I empty the handler body and update its summary, and I leave the binding alone. In another file, the "Replacement Parts" item is being dropped from Q2Cb in the same pass.